When a device is added to the device tree and fixture creation is refused, the code adds the device to a null fixture node and crashes with a NullReferenceException. This happens in autoLine_30 and for rejected fixture IDs. The device should still appear in the tree, directly under its server.

In both device-insertion branches, the first and the _MiniCellPlusWnd one, nodeFix comes from AddFixture or an existing lookup, and then nodeDev is added to nodeFix.Nodes with no check. The existing comment already says AddFixture returns null in autoLine_30 and for fixture IDs it rejects. So in those cases this code dereferences null and tree population stops. I could skip the device when there is no fixture, but then it would vanish from the tree. Attaching it to nodeSvr keeps it visible and matches the server-level parent already in scope. The sibling tree-building code elsewhere has the same pattern and gets the same fallback, with its server node, label, as the parent.

The guard belongs in both branches, because both call fixture creation the same way. It goes right before the add, since nodeFix can be null from either the find path or the create path. A test should cover a mode where AddFixture refuses, such as autoLine_30. It should check that no exception is thrown and that the device node's parent is the server node. It should also check that the normal case still places the device under its fixture.